GetLocation sets IsBusy to true while it polls for a location, but if the location lookup or the delay throws, IsBusy is never cleared. The view model then stays stuck in its busy state, and the busy indicator stays on or input stays blocked. IsBusy should always be reset when the wait ends, whether it succeeds, runs out of tries, or fails with an exception.

Right now GetLocation loops up to 4 times. Each pass waits 1000 ms, calls _permissionService.GetCurrentLocationAsync, and stops early once both Lat and Lng are non-zero. IsBusy = false is only reached after the loop exits normally. If Task.Delay or GetCurrentLocationAsync throws, for example because of a permission or platform failure, control jumps past that line and IsBusy stays true. I want the reset in a finally that wraps the loop. I'd rather not add a catch that swallows the error and returns a zero location, because callers would lose the real failure, and the exception should still propagate. Putting IsBusy = false in several exit paths is also worse, since it can still miss one. The loop itself keeps its retry count and its zero-coordinate rule. I'll update the doc comment to say IsBusy is cleared however the wait ends.

A test should make GetCurrentLocationAsync throw on its first call. It should then assert that the exception surfaces from GetLocation and that IsBusy is false afterwards. The existing cases should still pass: an early success, and four tries that return zeros, both leaving IsBusy false. Callers that catch the exception probably need a look too.